In the upgrades store, each item's parts (buy button, icon, name, price text, bottle icon, level pips and description) are placed with a different scaling than the "upgrade everything" banner and the other menus. On screens whose aspect ratio differs from the reference layout, they drift away from their backgrounds and each other. Every part of a store item should line up with the rest of the menu at any resolution. The banner's purchase product id is also typed out by hand in several menus. It should be defined in one place so the menus cannot drift apart.

Today the store item drawing in StoreMenuController computes every rectangle with Tools.ScaledRect(x, y + padding, width, height) and passes no extra arguments. That covers the buy button (both the invisible clickable one and the "Buy" label), the icon, the name label, the bottles text, the bottle icon, each level pip offset by levelIconPaddingX, and the description. The banner in the same class already goes through Tools.ScaleRect(bannerRect, true). The main menu calls ScaledRect with explicit trailing flags. So the list items are the odd ones out. They use the default mode of the scaling helper while their neighbours ask for the alternative mode that the flag selects. That is probably why they only look right at the reference resolution.

I want to pass the same true flag on every ScaledRect call in the button drawing. I am not changing the layout numbers or adding an offset per call. The rect values in the store button info are authored in reference units, and the bug is the scaling mode, not the coordinates. Nudging coordinates would fix one aspect ratio and break another. Being consistent matters here. If I convert only some of the calls, say the buy button but not its label, the parts of one item would separate, and the invisible click target would stop matching the visible "Buy" text. So every call in DisplayButton gets the flag, including the level pip loop and the description. The description may draw from either the plain info or the level-specific info depending on Level.

The bottles menu draws a very similar list and has the same mismatch. Its item rects need the same flag. I should check that each of its ScaledRect calls gets it, not just the buy button. I also need to look at whether the item backgrounds are scaled in a matching mode. If the background is drawn elsewhere with the default mode, the foreground would now be consistent with the banner but out of line with its own backdrop. I'll confirm that before calling it done.

Separately, the banner's click handler calls StoreInventory.BuyItem with the literal product id string. The bottles menu uses the same literal in its banner handler and in its in-app purchase entry. I'll move that id into a single shared constant in GameConstants and reference it from every site. The value stays exactly the same, so nothing changes for the store backend. The remove-ads id used by the main menu belongs next to it for the same reason.

One edge case is the vertical padding added to every y coordinate for list scrolling. It is added before scaling, so it gets scaled in the new mode too. That is what I want, because the scroll offset is in reference units like the rest. I'll still scroll the list to check that items don't jump relative to the viewport. Click handling only depends on the buy button rect, which now matches what is drawn, so the hit area moves along with the visuals.

For verification, I'll render the store at the reference resolution and at a couple of clearly different aspect ratios. The check is that each item's parts stay inside their background and line up with the banner, and that the clickable buy area sits on the visible button. At the reference resolution the result should be unchanged, assuming the two scaling modes agree there. For the product id, tapping the banner in both menus should request the same item as before.